The replicator code is hard to read. OpenSourceDatabase takes two parameters with meaningless names, sParam0 and sParam1, so callers cannot tell which XML goes where. SetProxy turns its flag into a bool with a roundabout ternary. Several nearby spots have similar noise. I want the code to read clearly with no change in behaviour.

OpenSourceDatabase passes its first string to EsForceSettings.Init and its second to the EsForceAttributes constructor. Naming them sXmlSettings and sXmlAttributes says exactly that. C# callers that pass arguments by name would break, so I should search for named-argument uses of sParam0 and sParam1. Positional callers are unaffected. In SetProxy, `(bUse == 0) ? false : true` is the same as `bUse != 0` for every int, including negative values, so ProxyUse gets the same value.

The same cleanup goes through the neighbouring files. The misspelled ParseXmlAtributes becomes ParseXmlAttributes, and its one call site in the constructor changes with it. Stray verbatim @ prefixes on identifiers (EsForceSettings, sURL, sid) do nothing, so they go. `.Count()` on what is probably an array becomes `.Length`. I should confirm _arrItems really is an array, or `.Length` won't compile. A temporary that is returned at once gets inlined. Tests should show that the proxy flag maps 0 to false and any other value to true, and that an empty attribute list still returns eFALSE.